When a user is refused access to a feature, the error message ends with inconsistent text. Some forms append the admin contact, others the app title, the app name or the app details. Every denial message should end with the same application info, so users always see consistent identifying details.

In RecordsForm6, when MainMenuHelper.IsFeatureAllowed(1, …) returns false, the error box joins the translated "Access Denied" text, CStr(218), " - " and AppHelper.AdminContact. Other forms end the same kind of message with AppHelper.AppTitle, AppName, AppDetails, ContactInfo or a member with the unclear name azee. The suffix depends on which form the user hits, and that is the inconsistency. I will use AppHelper.AppInfo as the single suffix everywhere. I will not try to pick one of the existing members, because their meanings overlap and one name is unclear.

Here only the trailing member changes. The feature check, the number 218, the translated caption, the buttons, the icon and the early Return all stay as they are. The same swap has to happen in each denial box across the forms. AppInfo has to exist on AppHelper and give a useful string, and I still need to check that. A test should deny feature 1 and confirm that the message ends with AppInfo and that nothing after the Return runs.